When a posted receipt is picked in the receipt history list and Edit is clicked, the receipt card should open showing that receipt's lines with their extended costs. The test suite never exercises this path, so the card's line grid can break without any test failing. We want the history test to open a posted receipt through Edit and confirm that the card comes up cleanly and shows the right lines.

For receipts, the existing history test checks only that the receipt list grid holds one row with number RC1. Nothing follows the Edit tool on that list into the card. The receipt object now builds its DataSet storage in the constructor, adding an empty header row and accepting changes, because the card binds its ugItem grid to that storage once, when the card is built. Loading a receipt afterwards has to fill that same bound storage. A test that only counts rows in the list cannot tell whether the lines actually reach the grid.

I'll extend the test after the list assertion. It inserts one POD_ReceiptEntry tied to the latest POD_Receipt and POD_Order: description "Received pears", quantity 4, unit cost 3. Then it registers a main.Then handler that finds ugItem on the opened form and records the form's type name, the row count and each row's Description with its ExtendedCost as a double. The handler then closes the form. Next the test sets the list's active row and clicks RecEdit. Inserting the row straight into the database keeps the fixture small and leaves the posting flow alone. The assertions check that main.Unexpected is empty, with its contents joined into the failure message, and that the captured string equals "frmReceiptCard 1 Received pears=12". That pins down the card type, a single line, and an extended cost computed as quantity times unit cost.